The conversion class for MDM9x07.LE 5.0.1 to MDM9607.LE 2.2 is full of casts that do nothing. The version numbers are set with (uint) casts on plain literals, the topology ID map casts keys and values that are already suitable constants, and the interface ID strings read from XML are run through "as string" though they are already strings. This clutter hides the real logic, triggers redundant-cast analyzer warnings, and is out of step with the tidying happening across the other conversion classes. I want the class cleaned up with the conversion output exactly as it is today.

In the constructor, the FromVersion and ToVersion fields Major, Minor and Revision are each set to a literal wrapped in (uint). The fact that the (uint) form compiles at all suggests these members are uint or something wider; I take them to be uint, and the way other conversion classes now pass ToVersion.Revision directly where a uint is expected supports that. In the topology step, TIDMap is a Dictionary<uint, uint>. Its entries mix casted and uncasted literals. For example, the first entry casts both the key and the value, while later entries cast only the key. Three loops over interface nodes read interfaceNode.Attribute("I_id").Value and apply "as string" before passing the result to ConverterUtils.ConvertIDStrToUInt32.

None of these casts changes meaning. A constant int expression whose value fits converts implicitly to uint, so 5, 11, 0x10F77 and 0x7 are accepted as they stand. XAttribute.Value is already typed string, so "as string" is a no-op. It also hides the real type from a reader, who may wonder whether the value could be null for some other reason. The mixed style inside TIDMap is the clearest sign that the casts were never needed: all but one of the values already compile without them.

I am dropping the casts rather than switching to a suffix such as 5u or 0x10F77u. The suffix would still be noise, since the target type already drives the conversion. The neighbouring files in this cleanup also simply remove casts, such as the (uint) on ToVersion.Revision, the (String) on CodecName, and the interface casts on sessionManager. Staying consistent with that matters more than spelling out the type at every literal. I am also not restructuring TIDMap into a collection initializer. That would be a separate style change, and the comment above the map about Dictionary.Add throwing on duplicate keys still describes the calls accurately.

The one limit to keep in mind is the constant-conversion rule. It holds only while each literal is a non-negative constant within uint range. Every value here is small: version numbers up to 11 and topology IDs between 0x10F71 and 0x10F8B. Any later entry would need to respect that, and the compiler would reject anything that doesn't. On the XML side, behaviour when the I_id attribute is missing stays the same. Attribute returns null, and reading .Value throws a NullReferenceException before the "as" would ever matter. So removing "as string" neither adds nor hides a failure.

Nothing else in this class depends on the casts. ToVersion.CplInfo already had no cast, and UpdateTopologyVersion still receives the same dictionary contents. The related files are being cleaned in the same way, but each stands on its own. Other conversion classes may still use the same "Value as string" or cast-literal pattern and probably deserve the same treatment; that still needs a look.

For verification, the class should compile without redundant-cast warnings, and converting a representative MDM9x07.LE 5.0.1 file should give output identical to the current output. A test should pin down three things. The written version info should read 11.0.1 with the MDM9607.LE.2.2 name, and the source version should read 5.1.0. Every topology ID in the map should end with the same version number as before, such as 0x10F77 going to 0x7 and 0x10F73 going to 0x5. The parameter definitions gathered from the interface nodes should be keyed by the same interface IDs.